The chart colouring and axis-title placement code is hard to follow because key calls have meaningless names. Every fill and marker-area colour assignment goes through a method called `zdy`. The check that decides whether an axis title may be pushed to the edge of the chart area is a call named `vmethod_2`. Anyone reviewing palette or marker-fill behaviour has to open the implementations to learn what these do. I want these members to have descriptive names so the series and point colouring logic and the axis title clamping read clearly. Rendered output must stay exactly the same.

The series colouring routine does the following today:
- It takes a fill colour and a line colour from the area palette.
- It always writes the fill colour through `series.method_7().zdy(...)`.
- It then works out the marker fill. Visible markers with a plain palette get a black border via `ytw` and the line colour as area fill through `GetArea().zdy(...)`. Otherwise the area is set to either the marker colour or `Color.Empty`. That choice depends on `colorIndex % 9 != 8` in one branch and on whether the marker style is `X` in another.

The same pattern repeats for points that have their own palette index and for points that reuse the series colours. That makes `zdy` the single most frequent call in the file. Further down, the axis title placement checks whether there is room below or above the plot rectangle. It clamps `yqb.Y` only when space is short and `axis.method_10().method_0().vmethod_2()` is true.

There is no functional bug here; the problem is readability. `zdy` reads as noise, yet it is the one operation that decides every palette-derived colour. The file's own comment separates fills, which are always overwritten, from lines and markers, which change only while their formatting is still automatic. So the method should be named for what it does. `SetAutomaticColor` fits: it probably stores the palette colour used while no explicit colour is set. I still need to look at the implementation to confirm that. If it turns out to overwrite an explicit colour too, the name would mislead and I would pick another.

`vmethod_2` gates whether the title frame may be moved to the outer edge. `IsOuterLayout` describes that gate, assuming the implementation really reports an outer-layout setting. That also needs a look before I commit to the name.

I could add well-named wrappers that call the old members, but that leaves two names for one operation and the opaque one stays in use elsewhere. Renaming the declarations and every caller is cleaner. Since `vmethod_2` is virtual, every override in derived classes must be renamed with it, or the overrides stop compiling. The `zdy` method is probably declared on a fill or area type reached through both `GetFill()` and `GetArea()`. All callers across the project have to move together.

Other opaque names in this file stay as they are for now: `ytw`, `method_7`, `method_8`, `method_5`, `vmethod_7`, `yqb` and `ynx`. Folding them in would make this harder to review. I also need to check that nothing looks these members up by string name, for example through reflection or serialization. A rename would break such a lookup without any compile error.

Nothing about the branching changes:
- The `% 9 != 8` rule stays.
- The `X`-style exclusion stays.
- The Circle style assignment stays.
- Both room checks, including the `DefaultMajorDivisions` margin, stay.

One risk is a missed call site or override, and the compiler catches both.

For testing, the existing chart rendering tests should pass unchanged. I would also pin down three concrete outcomes:
- An automatic-marker series whose colour index has remainder 8 modulo 9 ends up with an empty marker fill.
- A point with a visible marker under a plain palette gets a black border and the line colour as fill.
- An axis title that does not fit above the plot area is clamped to `DefaultMajorDivisions` only when the outer-layout check returns true.